The broadcast tests never cover the hat level, and they only run with this player as a follower, never as the room's host. We need a check that on the hat's map every actor's hat is visible, and that a hat carries other actors only on the host's client, so it does not carry them on a follower's. This matters because the physics has to be owned by one client, or actors get carried twice or out of sync.

Right now Room() always lets the bot match first, so the bot is RoomID 0, the host, and this player mirrors it. That gives me no way to test host-only behaviour from this side. I'll give Room an optional hostHere flag that defaults to false, so existing callers keep today's matching path. When the flag is true, this player enters the room first through World.EnterRoom(bot) and the bot then loads. Go() also assumes every map's scene is named "M_" plus the map id. Map 8 loads "M_8_2", so that wait would never end. I'll look up the scene name with MapConfigMgr.TryGet(mapId).MapName instead of hard-coding another pattern, which keeps working for every map.

The test runs both cases in one loop, false and then true, with a fresh room each time through using. It goes to map 8, asserts that the active scene is "M_8_2", and then checks every actor in GameController.Instance.allActors. For each actor it finds the Hat in the children. The hat's SpriteRenderer must always be enabled. Its EdgeCollider2D must be enabled exactly when this player is the host. Checking both sides pins down the real rule: the collider is on only on the host and off on a follower.